The listing and row-navigation queries (all rows, first, last, previous, next) build an EXEC command in which the session ID is pasted in bare, while the search string is handled as text. When the session ID is not a plain number, the generated command is not valid SQL, or the value is misread, so these screens fail to load or page. The session ID should reach the stored procedure as a proper string literal, and as NULL when no session value exists. This should hold the same way in every model that builds these navigation commands.

Each of these static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates "EXEC " with SysDataSP and a list of named arguments. @UserEntryID and @SessionID both come straight from Utils.GetSessionValue with nothing around them. @SearchString goes through Utils.valNull. Page number, page size and the row id are formatted with the invariant culture. So the only argument here that is neither numeric nor wrapped is the session ID.

That is the cause of the failures. A session identifier is usually an alphanumeric token, not an integer. Dropped unquoted after "@SessionID=", SQL Server either rejects the statement or reads part of the token as an identifier. The user entry ID is probably numeric, so it works bare. The session ID only worked by luck, or where its value happened to look like a number.

I am wrapping the session value in Utils.SingleQuotesExceptNull at every place that builds one of these commands. I still need to confirm that this helper quotes a non-empty value and emits a bare NULL for a missing one. The NULL case matters. Plain quoting would turn an absent session into the literal 'NULL' or an empty string, and the procedure would then treat that as a real session instead of no session. I considered reusing valNull, since the search string already goes through it. I am not doing that, because I do not know whether valNull's handling of empty input is what the session argument needs. A dedicated quote-or-NULL wrapper states the intent directly. Moving to parameterized commands would be the larger fix, but every caller consumes a plain string, so that is out of scope for now. I am leaving @UserEntryID unwrapped because it is numeric.

The methods in this file sit inside "#if REPEAT" blocks, and their comments say they are built in NewsAttachment.cs. That means the compiled definitions live elsewhere, and fixing only this copy would change nothing at runtime. The same edit has to land in every model that emits these commands: the ones that call SysDataSP directly, the ones that append ".ModelEntry_all", and the one that uses @SearchText and @RowFirst. I will search the project for "@SessionID" to catch every spelling of the argument, including the spaced "@SessionID = " and the comma-tight ",@SessionID=" forms. That way no builder keeps the bare form and the screens behave alike.

There are edge cases. A session value that is null or empty should produce NULL, not quotes around nothing. A value that contains an apostrophe would break the literal unless the helper doubles it, so I need to check that. The rest of each command keeps its current shape: argument names, their order and the invariant-culture numbers stay as they are. The only thing that changes is how the session ID is rendered.

A test should call each builder with a known session value set, such as a token with letters and hyphens. It should assert that the output contains "@SessionID=" followed by that value in single quotes, with the separators used in that model. A second case should clear the session value and assert that the output has @SessionID=NULL. A third should check that the page, size and row-id parts are unchanged.